The CanSafety component file and several neighbouring plugin files carry import directives for namespaces they no longer use, such as the CanOpen safety application and communication parameter namespaces, messaging and model events. This clutter hides real dependencies. They should be tidied so each file imports only what it needs, with no change in behaviour.

Besides System, System.Windows, CanOpen devices, the device model, the parameter base types, Utils and Caliburn.Micro, this file imports Ralrarex.Common.Messaging, the Safety.Application and Safety.Communication parameter implementation namespaces, and Ralrarex.Visuals.SensorPlugin.Model.Events. As far as I can tell, nothing in the file still resolves a type through those four namespaces. They are probably leftovers from earlier work. I plan to delete the stale directives rather than silence the IDE hints or fold them into global usings, because a global using would just hide the same dead dependency elsewhere. The sibling CanSafety files, the encoder and inclinometer groups and the generic template file get the same treatment.

One trap is that a using that looks unused can still supply extension methods or a type named in a doc-comment cref. So I have to check every removal by compiling rather than trusting the editor alone. Messaging and Model.Events are the likeliest to carry something like that. No behaviour should change, so the check is simply that the solution builds with no new errors or warnings and the existing tests still pass.